The nested footer-template class inside PupilPresenceEditPage has an opaque name, `bhc`, which says nothing about what it builds. It also holds the "all absent" label in a local called `time`, which misleads readers. The class and the label handling should read clearly, so the next person touching the pupil-presence footer understands it at a glance. On-screen behaviour must stay exactly the same.

The nested class builds the list footer for the pupil-presence edit page. It creates a grid with a separator row and a row holding an SfCheckBox. The checkbox is bound to IsEditable and IsVisibleAreAllAbsent, and its text comes from ResourceStrings.AreAllAbsent. Nothing is wrong functionally. The trouble is the names. `bhc` is unclear and does not describe its job. The local `time` holds the "are all absent" label and has nothing to do with time. It is used exactly once, to set ToggleButton.TextProperty.

I'll rename the class after what it produces, the "all absent" footer. I'll drop the misleading local and pass ResourceStrings.AreAllAbsent straight into SetValue. A better-named local would also work, but a single-use temporary adds nothing, so inlining is simpler. Other declarations such as rowDefinition and boxView stay as they are, to keep the change small. The class is partial and private, so I still need to check whether other parts of it, or other code in PupilPresenceEditPage, refer to `bhc` by name and update them as well. A UI check should confirm that the footer still shows the same checkbox text, bindings and colours.